When the play area has screen padding, the out-of-bounds edge lines still have the length of the unpadded game field. Mobs that cross the far part of an edge, such as a long body reaching over the padded right edge, are not detected. The edges should span the whole padded field.

Each of the four wall lines starts at a corner given by minX, minY, maxX or maxY. Its direction vector, though, uses gameFieldSize.Width or gameFieldSize.Height. When padding moves the bounds outward, the start point moves but the length does not. So each wall stops short of the opposite corner. A mob crossing the right edge near the bottom of the padded area is not found by the wall test. I will set the vectors from the bounds themselves: maxX - minX along the top and bottom walls, and maxY - minY along the left and right walls. That way each wall is sized by the same values that place it. I could also add twice the padding to the field size, but that would duplicate however minX and maxX are computed.

A test should set a padding and place long capsules that cross only the padded right edge, beyond where the old wall ended. It should assert that handleOutOfBounds reports only the mob that is really outside.